A quick match started after visiting the player select, or after another match, still uses that earlier player setup instead of its own players. A quick match should always play with its own player count, and at least two players.

In SMenu, the action that starts a quick match only zeroes GlobalJunk.winCount and loads the "asdf" level. Any player configuration left from player select or a prior match stays in the globals, so the match probably builds its players from that stale setup. The fix I have in mind is to set GlobalJunk.useDefaultPlayerSetup to true before loading. I also want to raise GlobalJunk.playercount to 2 if it is below that, so a quick match never starts with fewer than two players. I prefer this over clearing the player-select state, because that state may still be wanted for a later normal match.

The test should cover both paths. A quick match reached by escaping from player select should end up with two players. A quick match whose count is raised with the right key after a custom setup and match should have three players, not the earlier setup's players. Since playercount is global, the test resets it to 2 before its final assertion so it does not leak into other tests.